The main window's own controls have no test coverage. The menus, the Options dialog, the About box, the Process and Voice toolbar toggles, voice-over, the notification-area icon, start-minimized and Exit can all regress without notice. There is also a real bug: pressing Default in Options turns "start with Windows" off in memory but leaves the program registered to run at logon. I want Default to remove that registration as well. I also want tests that pin down how these features behave and persist, so later UI work cannot quietly break them.

The existing form tests only cover solving: they open MainForm with an input mode and truth-table setting, type terms and check the results. MainForm now applies more settings at construction. It sets up NotifyIcon, Voice and ShowProcess through ApplySetting and minimizes itself when StartMinimized is set. It also has a menu strip, two more toolbar buttons, a notify icon and a single About instance whose close picture only hides it. None of this is exercised yet. The Open helper also leaves StartMinimized and MinimizeToNotificationArea at whatever an earlier test or the user's config left, and it never disposes the form. A leftover minimized or tray-hidden window would make unrelated tests fail in confusing ways. So I reset both settings in Open and dispose the form in teardown, which also releases its NotifyIcon.

The actual defect is in Options.DefaultPropertiers. Its comment says it reports the same subset as SaveProperties "except StartWithWindows". So resetting StartWithWindows to false never reaches MainForm, and the Run value under the current user's Windows Run key is probably left in place. I want to send the modification for StartWithWindows like the other settings, and correct the comment to match. I could special-case it in MainForm or clear the registry directly from Options. Routing it through SendModification keeps one path for reacting to a setting change, and that path is the same one OK already uses.

For the tests I drive the real UI rather than calling handlers. Menu items are reached through the MenuStrip by name with PerformClick, and toolbar items through the ToolStrip. The Options dialog is found in Application.OpenForms. Some pieces are not reachable publicly: the notifyIcon field, the About close picture's click and the icon's double-click. For those I use reflection to read the private field and invoke the protected OnClick and the private OnDoubleClick, which avoids widening MainForm's surface just for tests. Toolbar images come from Resources, which probably hands back a fresh Bitmap each time, so reference equality is useless. Comparing a single pixel is enough to tell Process from HideProcess and Voice from Mute.

Persistence matters as much as the visible state. After OK, Default and the toolbar toggles I call Settings.Default.Reload. That proves the value was saved and not just held in memory. For start-with-Windows I cycle true, false, true through OK and then press Default. After each step I expect the Run value named DradaTia to equal Application.ExecutablePath or be absent. That last step is the one that would catch the bug.

There are a few edge cases to handle. Under Xvfb no window manager minimizes a shown window, so the tray test starts minimized. It checks that showing the form hides it and reveals the icon, and that a double-click restores it to Normal and hides the icon again. The Cancel test must confirm that both the setting and the Minterms label stay unchanged. The linked-checkbox test covers two groups of boxes. Turning voice off should uncheck and disable the four voice sub-options. The two print-truth-table boxes should mirror each other in both directions.

Voice-over needs care. In the test environment the speech object probably writes to the console, so I capture Console.Out and restore it in a finally block. Speech should happen only when VoiceEnabled and the per-area flags are both true. With all of them on, the expected output is exactly "About,Erase,1,3,,No Miin Terms," once newlines are turned into commas; otherwise it is empty. The Exit test only has to show the form gets disposed. While here, I also correct the spoken text on the browser failure path to match its failure, "Internet Connection Error".